When a plug-in throws, the host prints only a generic "Exception in the plug-in" line. It does not say whether the failure came during initialization, termination or one of the commands. In a scripted session that runs several commands, the output cannot be tied to the step that failed. Each exception report should name the step that raised it.

Right now every plug-in call goes through Report, which takes only an Action. That covers application Initialize, application Terminate, and each command run through document.StandInRunCommand. On failure, Report unwraps a TargetInvocationException to its inner exception and prints the type name and message after a fixed prefix. It has no idea which call it is wrapping, so all failures look the same. Catching per call site would repeat the unwrapping logic, so I'll give Report a label parameter and have each caller pass one. The three cases are "Initialize", "Terminate", and the command name in upper case via ToUpperInvariant. Upper case fits how AutoCAD shows command names, and it matches what was typed no matter what case the user used. I use the typed name rather than the attribute's GlobalName so the label lines up with the input line. The message keeps its leading newline and the type and message text, and puts the label in front.

Expected output from other parts of the project, such as test transcripts or fixtures with the old "Exception in the plug-in" text, probably needs updating. I still need to check that. A test should pin the exact line for a throwing command, including the upper-case name, and likewise for an Initialize failure. It should also confirm that reflection wrapping still shows the inner exception.